Triangle routines give wrong results for planar (two-dimensional) meshes. The routine that takes a triangle's edge vectors and returns its edge lengths and area always treats each edge as a three-component vector, so with two-row coordinate data it reads past each column. The point-classification routine measures edge lengths over as many components as the connectivity array has entries, not over the coordinate dimension. Both should work for 2D and 3D coordinate data and measure lengths and area over the real dimension. Three-dimensional results should stay as they are.

The edge-length and area routine currently assumes three components per edge. It forms the third edge as the difference of the two stored edge columns in a local triple and takes squared norms with the triple kernels. It then gets the doubled area from a cross product, using the first two edges unless the third edge is the shortest, in which case it pairs the first edge with the third, and takes the square root. Last it sorts the three lengths in descending order with compare-and-swap steps. When `edges` has only two rows, `DifferenceTriple`, `SquaredNormTripleMatrix` and `CrossNormSquared` each read a third value that belongs to the next column or lies past the data. So planar meshes get wrong lengths and a wrong area.

I plan to branch on `edges.rows() == 2U`. In that case I take the two edge lengths with `SquaredNormPairMatrix` at offsets `e0` and `e1`. The third length is `SquaredDistancePair` between those two columns, which needs a cast to `dense2D`. The area comes from `ComputeFixedArea(edges)`. The choice of cross-product pair only guards against round-off in 3D, and a 2D determinant has no such issue, so I skip it there. The existing three-component path moves unchanged into the else branch, and the final square root moves with it. That keeps it from being applied to the 2D area. I still need to check that `ComputeFixedArea` returns the same quantity the 3D path gives, the cross-product norm. If one is the triangle area and the other twice that, callers would see 2D and 3D results off by a factor of two. The descending sort after the branch applies to both cases without change.

The classification routine has a related bug. It measures the edge lengths `a`, `b`, `c` with `VectorKernels.Distance` over `(uint)number.Length` components, and a comment even admits this is the connectivity size. If that length differs from the coordinate dimension, the distances cover the wrong number of entries. In 2D with three nodes per element, each distance would read one value from a neighbouring column. Passing `coordinates.rows()` instead ties the length to the real dimension, and I will update the comment to say so. `ClassifyBarycentric` then gets correct lengths whatever the dimension is.

Tests should use a known 2D triangle, for example a 3-4-5 right triangle. They should check the sorted lengths and that the area matches the 3D path for the same triangle embedded in the z = 0 plane. They should also confirm that 3D inputs give the same values as before. For classification, a point inside, on an edge and outside a 2D triangle should come out the same as for the matching 3D triangle.